When a user picks Argon as the selectable calibration medium, the measuring range end is rescaled using a flat "−40 % correction" (factor 1.4). It should instead follow the medium factor 1 − F002/100 from the normal densities (air 1.293, argon 1.784), so the converted ranges are physically consistent.

Today the medium test expects a 50 range end to become exactly 70 after selecting the "03:" entry (Argon). That number encodes the old rule, where the correction percentage became a 1.4 factor. The conversion I want takes the range out of the air reference with 1 − 1.293/100 and applies Argon's 1 − 1.784/100. So the expected value becomes 50 / (1 − 0.01293) × (1 − 0.01784). That is not a round decimal, so I compare with Nahe instead of Assert.Equal, and I put the formula and both densities in the comment instead of a magic number.

The rest of the test stays as it is. With no medium selected it still warns and keeps 50, and switching back to rbtnEMedium1 must restore exactly 50, which shows the round trip is lossless. A medium whose factor comes out as 0 should fall back to 1.0 and not zero out the range. The code that sets ALREREL_KalibMediumFaktor probably needs a look to confirm it uses this density-based factor.